In the rate codes / packages screen, this save path calls ValidateInput, FillRateCodeObject and SaveEntireDataContext inside a try block. If any of them throws, the exception is swallowed silently and the user gets no sign the save failed. That can make them think unsaved data reached the database. They should be told plainly when the save fails.

In this branch the code runs ValidateInput, FillRateCodeObject and SaveEntireDataContext in order, ignoring ValidateInput's return value. It then falls through to return. The catch block is empty, so a database, network or connectivity exception disappears. The only outcome visible to the user is that the flow ends, which probably closes or leaves the form. The user cannot tell a good save from a failed one. I'll put a MessageBox in the catch, using the "Rate Codes / Packages" caption, an OK button and an error icon. The message will point to the database, network or internet possibly being down. I'll also fix the comment that currently says exceptions are discarded.

I'll keep it to a message rather than rethrowing or restructuring. Rethrowing here would probably crash the flow, and the return after the block should stay as it is. I'm leaving the unchecked ValidateInput result alone in this change. A test should make SaveEntireDataContext throw and check that the error dialog appears once and the method still returns. It should also check that a successful save shows no dialog.